Some workbook parts contain formula-named elements that wrap other elements instead of holding plain text, probably in extension sections where a formula container holds an inner formula element. Today the streaming passes fail on such markup because they expect text-only content, and the in-memory pass treats the whole container as one string, so a rewrite would replace the child markup with flattened text. Such workbooks need to process cleanly. The formulas nested inside these containers should be counted and rewritten just like ordinary ones, and the surrounding element structure should stay intact.

Every formula pass in this class assumes that an element named in the formula sets holds only text. In the DOM path, the loop over `document.Descendants()` matches on `formulaElements`, reads `formulaElement.Value`, and writes the replacement back. For a container with child elements, `Value` is the concatenated text of all descendants, so writing it back would drop the children. The external-reference remapping loop around `definedName` and `totalsRowFormula` works the same way. The streaming paths use `reader.ReadElementContentAsString()`, which cannot handle an element that has child elements. So a nested formula either breaks the streaming pass or gets corrupted in the DOM pass.

My fix is to act only on leaves. A formula-named element that has no child elements is the one that holds the formula text. A container is skipped as a unit, and the leaves inside it are still reached. In the DOM passes, `Descendants()` already visits those leaves, so adding `!item.HasElements` to the filter is enough. In the streaming passes I replace `ReadElementContentAsString` with `XNode.ReadFrom(reader)` and cast the result to an `XElement`. That loads only the matched subtree, which keeps memory bounded and lets me inspect its shape. `ReadFrom` also leaves the reader on the node after the end tag, just as the old call did, so the existing `advanced = false` handling still holds and no sibling gets skipped. I update the comments that name the old method.

In the counting pass I walk `DescendantsAndSelf()` over leaf formula elements and compare `mutate(leaf.Value)` with the original, so a container counts once for each changed inner formula. In the rewriting pass the start tag has already been written before the element is read, so there are two cases. For a leaf I write `mutate(element.Value)` as before. For a container I mutate the qualifying descendant leaves in place, using `ToList()` so I am not changing the tree while enumerating it. Then I write each child node with `WriteTo` and close with the existing `WriteEndElement`. Other children, such as range elements next to the inner formula, pass through unchanged. Text sitting directly inside a container alongside child elements is not mutated in either path, so counting and rewriting stay consistent. For the external-index scan, the concatenated `Value` of the subtree is acceptable because that pass only collects index tokens.

The DOM pass and the streaming pass need to agree. Both now treat leaves as the unit of rewriting, so the choice between them should not change the output.

Tests should use a sheet or defined-name part with a formula container that wraps an inner formula and a non-formula sibling, followed directly by another plain formula element. They should check that the inner formula is rewritten, that the wrapper and the non-formula sibling come out structurally unchanged, and that the following formula is still processed. They should also check that the change count matches the DOM path, and that plain text-only formulas behave exactly as before.